The rebar layer-count calculation for bottom and top tension reinforcement uses opaque temporaries named calcNum2 through calcNum5. Anyone reading or maintaining the beam design code has to trace each one back to see whether it holds a remaining area, a bar count, or a top-face value. One of them is even reused across the bottom and top blocks. Please give these intermediates names that say what they hold: remaining area after the first layer, bar count for the rest layers, and middle-bar count on the top face. The numerical results must stay exactly the same.

For the bottom face, the code takes the required tension area dAreaBotTens and subtracts what the first layer provides: the middle bars plus the corner bars, each count multiplied by its single-bar area. If the result is negative it is clamped to zero. That leftover area is divided by dOneMainBarAs_LayRest, the quotient is rounded to three decimals, and Math.Ceiling gives iMainRebarNumBot_LayRest. The comment above this block explains it with an example: 952 / 387 = 2.46 becomes 3 rest bars. The top face works the same way, and in its else branch it first works out the number of top middle bars from dAreaTopTens minus two corner bars.

All of this logic is correct. The problem is the variable names. calcNum2 holds a remaining area, calcNum3 holds a bar count, calcNum4 holds the top middle-bar count, and calcNum5 holds the top remaining area. The numbering suggests a sequence that doesn't exist. Because calcNum3 is declared in the bottom block and then reused in the top block, it looks as if the two are coupled when they are not. I'll rename them to remainAreaBot, calcNumLayRest, calcNumTop and remainAreaTop, so each name says whether it is an area or a count and which face it belongs to.

I could also give the top rest-layer count its own variable instead of reusing calcNumLayRest. But the bottom assignment is a `var` declaration and the top one is a plain assignment. Declaring a second `var` is easy, but I want this to stay a pure rename with no change in scope or behaviour, so I keep the reuse. The shared name now honestly describes what both uses have in common: a rest-layer bar count. Pulling the repeated area-then-count pattern into a helper would be a larger refactor, and that is not what's being asked.

The points that need care are the ones where a rename could quietly change semantics. I must rename every occurrence: the declaration, the clamp to zero, the division, and the Math.Round/Math.Ceiling call. If one old name survived somewhere, it would either break compilation or, worse, keep pointing at a stale value. Before I finalize, I also need to check the rest of the method and make sure none of calcNum2 through calcNum5 is read further down. That part of the method is outside these hunks, so I'll search for each name. The new names also must not collide with anything already declared in the enclosing scope.

No behaviour changes, so tests should confirm that the outputs are identical. For the example in the comment, 2500 total area, 774 per first-layer bar and 387 per rest bar, the result should be 3 bottom rest bars. There should also be a case where the first layer already exceeds the required area, so the clamp gives zero rest bars. Finally, a top-face case through the else branch should check that the middle count is still capped at _iMainRebarMaxNum_CornerLay1 - 2.